The scheduled-train builder and the code around it use misleading local and field names. A list of station visits is called "Stations", a loaded list of visits is called "stations", a materialised train sequence is called "enumerable", and a station lookup by reference char takes a parameter called "name". These names make the code harder to read. I want the names to say what they hold, with behaviour unchanged.

In the builder, the private field Stations is a List<StationVisit>. Both Add overloads append StationVisit objects to it, and Build passes it to the ScheduledTrain constructor. The name suggests Station objects, which confuses anyone reading Build. I'll rename the field to Visits. It's private, so only this file references it. While I'm in Build, I'll return the object initializer directly instead of storing it in a temporary first. The property assignments stay the same.

The same kind of cleanup applies nearby. In the save-data Load method, rename stations to stationVisits. In the schedule setter, rename the local enumerable to trains. In GetStationByRef, rename the char parameter name to stationRef, since it indexes stationsByRef. In the StationVisit constructor, drop the @ from the from parameter, because from isn't a reserved keyword there. Callers that pass that argument by name need no change, since the identifier stays the same. Nothing here changes runtime behaviour. Existing build and schedule tests passing unchanged is the check that matters.